When the depth-stencil surface is recreated for a new back-buffer size or multisample setting, the old device depth-stencil is not released cleanly. The surface whose state is checked may not be the one that gets disposed, so references can pile up across repeated recreations. The old surface should be checked and released exactly once.

Right now, after creating `rbepe` with `Surface.CreateDepthStencil`, the code reads `rbeph.DepthStencilSurface` three times: once for the null check, once for `IsDisposed`, and once to call `Dispose`. The getter probably hands back a fresh surface reference on each call rather than a stored field. If so, the two references read for the checks are never released, and the `IsDisposed` result describes a different object from the one being disposed. I want to read the property once into a local, run both checks on that local, and dispose that same instance before assigning `rbepe`. Wrapping the checks in extra logic or tracking the old surface in a field would add state without fixing the repeated getter calls.

The null and already-disposed cases still skip the dispose, and the assignment to `rbeph.DepthStencilSurface` is unchanged. The same pattern appears in two other rendering-engine files, so I am applying the same local-variable fix there too. A test should recreate the depth stencil several times and confirm that the old surface is released exactly once each time and that no extra references to it remain.